The test suite locks in behaviour we no longer want to keep. It requires eager ArgumentNullException guards on public entry points, such as the transformation factory's Load and Generate. It also fixes the exact wording that transformation elements use to describe themselves in the presentation's language. These guards are being dropped across the library, so the tests should stop depending on them. What the tests should still cover is the real conversion behaviour: recorded errors, generation errors, the taxonomy href, and the exceptions for bad versioning input.

The transformation tests check several things. One checks that the factory records an unknown element in Errors, writes it to generationErrors, and sets taxonomyHref. It then also asserts that Load(Transformations, string.Empty) and Generate(null) throw ArgumentNullException. A separate fact builds DraneTiaMappingHelp and AddLedgerXbrlSpecification from the Assets presentation element, and a CustomDraneTiaElement for Ledger. It pins their Dutch descriptions, GetProperty lookups, XName and the tuple of name, description, balance type and data type name.

We are removing the explicit null guards, for example the ThrowIfNull in the InstanceElement constructor. The matching assertions in the conformance suite tests go as well. Once that happens, these two asserts would check behaviour that no longer exists. Keeping the guards only to satisfy tests is the wrong way round. The nullable annotations already show callers what is allowed. For an empty path I do not want to pin whatever exception surfaces further down, so I drop the asserts instead of rewriting them with a different exception type. The self-description test covers display strings rather than transformation behaviour. I will drop it too, but I still need to check whether those element types keep other callers or coverage elsewhere.

What has to stay pinned is the behaviour that matters. The unknown-element error must show up in both Errors and generationErrors. The taxonomy href must come from the fixture. ConvertFile must still throw InvalidVersioningException for a mismatched taxonomy, and a second Load must still throw InvalidOperationException. Those assertions stay exactly as they are.